The export test only checks that the search finds exactly one test. It never checks that the test carries its batch number (批号) in SN. If the field is filled from the wrong place, the search and export still pass unnoticed. The test should also pin that value.

Today the test types the export directory, clicks select and waits for the button text to return to "查找". It then asserts that `_listAllTest` holds a single `MysqlToNdc.TestParam` before moving on to export. That count says nothing about what the search loaded into each entry. SN is the field the search now fills from the `test_name` column, not `batch_no`, and a wrong source for it would still give one row. The export output might not reveal it either.

The smallest fix is to reuse the `Assert.Single` result and compare its `SN` with the fixture's batch number, "B1". A comment naming it as the batch number (批号) makes the intent clear. This keeps the count check and the rest of the flow as they are. It adds no separate lookup or output parsing. I still need to check which column the search code now reads into SN, and whether the fixture row puts "B1" in that column. Otherwise the assertion could pass or fail for the wrong reason.